The main fenbeTix class still carries several fields with meaningless short names: csx for the per-import timestamp map, csf for the status bar text, cou for the user-chosen dialog font, byu/byw/byx/byv for the About box strings, and cpx, cA and ca used while reading tree records. Anyone reading the import, status, About or dialog-loading code has to hunt down what each one holds. Please give these fields descriptive names everywhere they are used, with no change in behaviour, so the code and its comments can be followed without guesswork.

Today the import handler builds a fresh Dictionary<TreeNode, TimestampCache> into this.csx each time a folder is picked. It passes that map to ItemCatalog.ConfirmOverwrite or TreeController.ShowConflictDialog, and then to the FileSelectionDialog, which opens only if the conflict step returned OK. PaintStatus truncates this.csf to the label width. The About handler copies byu, byw, byx and byv into the name, version, product and company labels, and applies cou as the font when it is set. None of these names says what the field holds. Readers rely on comments such as "csx is rebuilt for each import", and those comments are only as clear as the name inside them.

There is one cause: the fields were never given meaningful names. I want names that state the role. importTimestamps holds timestamps that live for one import. statusLabelText is the text behind StatusLabel. aboutName, aboutVersion, aboutProduct and aboutCompany match the About labels they fill. DialogFont is the font that most forms apply in their Load handler. In the tree-reading loop, cpx is the path of the record being read, cA counts nodes read so far, and ca is the total the file declared. So they become ReadNodePath, NodesRead and NodesInFile. I am renaming only and leaving the logic alone. Wrapping the fields in properties or merging the About strings into one object would be a different job, and it would make a pure rename harder to check.

Many other files touch these members. The font field alone is read by the file list, status, export options, options, folder settings, path rename and file selection forms, and by ApplyFont, and every one of them must switch to DialogFont. The record reader in the Explorer namespace reads the path and the two counters, and its comments about the progress interval (NodesInFile / 1000 + 10) need the new names as well. The comment above the import block must name importTimestamps too, so it does not point at a field that no longer exists. Other writers of csf and the About strings, probably in setup or localisation code, still need a search so that nothing is left on an old name.

The risk is a missed reference or reflection-style access by string. A missed reference in C# fails the build, so compiling the whole solution is the main check. I also still need to look for any serialization or settings code that stores these fields by name. If it does, the field name is part of a stored format and needs care. I am treating DialogFont as a public static member, since other classes reach it through fenbeTix.fenbeTix, and it keeps that access level.

Tests should show that behaviour is the same. A second import should still start from an empty timestamp map. The status label should show the same truncated text. The About box should show the same four strings and use the dialog font when one is set. Loading a tree file should move the progress bar the same way, and should stop counting at the declared node total even if the file holds more records than it declared.